The model cmdlets such as Initialize-DuplicateIPDetectionOptions and Initialize-EndpointRule take their "Initialize" verb from the common-verbs group, which has no such member, so the project does not build. They should use the approved verb from its proper group and keep their cmdlet names.

Each Initialize-* model cmdlet, InitializeDuplicateIPDetectionOptions among them, declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so the attribute refers to a member that does not exist and compilation fails. Switching to VerbsData.Initialize gives the same string "Initialize", so the cmdlet names stay the same. I could pass the literal string "Initialize" instead, but the named constant keeps the verb checked against the approved list at compile time, and it matches how the other attribute arguments are written.

The same fix applies to every sibling cmdlet, and they qualify the type in different ways: bare, System.Management.Automation-qualified, and global::-qualified. The replacement has to keep each file's existing qualification. I probably need a project-wide search for any remaining VerbsCommon.Initialize. A test should pin down that the project builds, that each cmdlet's VerbName is "Initialize", and that importing the module raises no unapproved-verb warning.